Two things are broken. When the process/thread table is replaced with one that drops a process or thread pair, nothing is reported as updated, so listeners keep stale entries. Disposing a text filter restored from serialization can also throw. Both should work cleanly.

The setter for the pid/tid table builds a fresh map from the incoming value and replaces m_pidTids with it. It raises m_updated only when an incoming pair is missing from the current table. Since the table is replaced rather than merged, a value that only drops a process or a pair leaves the flag false, and consumers never learn the table shrank. I want to keep the per-pair check and, just before the swap, also flag when the process count differs or when value.Count differs from the old total pair count. A pure removal always changes one of these counts. A swap of one pair for another is already caught by the new-pair check. If value can hold duplicate pairs, the count comparison probably flags spuriously, which is harmless, but I still need to check that.

Separately, the finally block calls m_nregex.Dispose() unconditionally. A MessageTextFilter that comes back through DataContractSerializer probably never has its regex field rebuilt, so disposing it throws. A null-conditional dispose fixes that. The test should round-trip a filter, evaluate it, and dispose it without an exception.